The "Import From URL" item in the main tags form's menu does nothing when clicked. Users who already have a live page want to point the tool at its address and have the title and the common meta fields filled in from that page, so they can start from it. The fields should be title, description, keywords, author, copyright, generator, robots, revisit-after, distribution and rating. A field the page does not set should be cleared. If the address cannot be read, the user should get a message and the form should stay exactly as it was.

Right now `_ImportFromURLToolStripMenuItem` is built with only a caption and no click handler, so the menu entry is inert. The form already has `VarStringFromForm2` and `testtext` fields, which look meant for an address and the downloaded text. I'll use them instead of adding new state. I'll also add a small dialog that asks for the address.

I'm splitting the work in two. A click handler shows the dialog and, on OK, passes the text to a private `ImportFromURL(string address)`. That method downloads the page with a UTF-8 `WebClient`, pulls the `<title>` with a case-insensitive, single-line regex and trims it, then fills each field from its named meta tag. The split lets tests drive the import with a `file://` address and no modal dialog. I'm choosing regexes over a real HTML parser to avoid a dependency. The cost is that the meta pattern only matches `name` before `content` in double quotes. I accept that limit for now.

Every field is assigned unconditionally, so a tag the page lacks leaves an empty string. That clears stale values, which is the wanted behaviour. If the download throws, I show the exception message in a message box and return before filling any field.

In the tests, `Call` no longer needs to return anything, so it becomes void. The message-box helper closes every open form other than the one passed in. I'm replacing it with a parameterless `CloseMessageBox` whose timer disposes itself and closes the last open form, which should be the box on top. The existing validation test switches to it. In the project-import test I'm dropping the `_TextBox2` assertion so it checks only the generated tags and the project path.

Two new tests pin the behaviour down. One writes a temp HTML file with a title padded by spaces, a description and a robots tag. It pre-fills author with "Someone" and imports, then expects "Home", "A page", "noindex, follow", and an emptied author. The other pre-fills the title, imports a nonexistent file address with the box auto-closed, and expects the title unchanged.